The page that plays and zips wave recordings builds its app-relative paths with backslashes, such as "~\\WaveFiles" and "~\\ZippedFiles\\". Those go both to Server.MapPath and into the URL the grid uses for playback. Backslashes are not valid URL separators. Depending on the host, the copied files or the playback links may not resolve. The page should use the forward-slash virtual path form that ASP.NET expects, so that copying to the local folders, zipping, and the links handed to the browser all work the same way.

Right now the page globs files from the share (strWaveAddress plus the FolderName query value) and makes sure a local WaveFiles folder exists. It copies each file into that folder and puts a row into a DataTable. Column 1 of each row holds a path of the form "~\\WaveFiles\\name". The zip routine clears out ZippedFiles and then creates a timestamped zip there. Every one of these virtual paths uses backslashes.

Server.MapPath is meant to take a virtual path, and virtual paths use "/". The row[1] value matters most, because it probably ends up as a URL for the player or a link after "~" is resolved. A backslash in a URL is wrong, and browsers and IIS handle it inconsistently. So I am changing every app-relative path to use forward slashes: the Directory.Exists and CreateDirectory checks, the row[1] value, the File.Copy destination, the GetFiles cleanup, and the File.Create for the zip.

I am not touching the backslashes that operate on physical paths. The strWaveAddress concatenation with "\\" and strFiles.LastIndexOf('\\') work on real file-system paths from Directory.GetFiles, so backslash is correct there. I could have swapped MapPath for Path.Combine over an AppDomain base path. That would be a bigger change, though, and it would not fix the URL in row[1]. The existing pattern of MapPath plus concatenation stays as it is. MapPath("~/WaveFiles/") still returns a path with a trailing separator, so appending the file name keeps working.

No other files change. I should check whether the markup or code that consumes row[1] (maybe ResolveUrl on the grid, or a player control) expected backslashes and replaced them itself. Other pages may build the same paths and need the same fix. For testing, I want to confirm that row[1] contains no backslashes and starts with "~/WaveFiles/". I also want to confirm that a played file resolves to a working URL, and that the zip lands in the ZippedFiles folder and the old files there get cleared.